The engine source file under Zenvodor.XQuest1.Engine imports namespaces it no longer uses: Objects, Domain.Items, Gui and LevelEditor. Some of these probably no longer exist, so the file may not compile. Remove the imports so the engine builds cleanly and declares only the namespaces it really depends on.

Right now this file, in the Zenvodor.XQuest1.Engine namespace, imports Zenvodor.XQuest1.Objects, Domain.Items, Gui and LevelEditor alongside Common, Items, Domain.Cards, Domain.Quest, Engine.Autogen, Domain, and Platforms. I expect the file uses nothing from those four. Some of them have probably been folded into other namespaces, such as Domain.Quest, which now carries level-editor types like EditorItem. If those namespaces are empty or gone, the compiler rejects the using directives outright, which is what blocks the build. Other dead imports, Domain.Items among them, are being cleared from other files in this pass.

I am only deleting using lines, not adding aliases or stub namespaces to keep the old names alive. Stubs would just preserve dead references. The one risk is that an extension method or type still comes from one of the dropped namespaces, so I need to check that every identifier still resolves. No behaviour changes. The check is a full project build, plus the existing tests passing unchanged.